Two wizard behaviours need to be right and covered by tests. Renaming a tree entry with a label longer than the allowed maximum should leave the shortened label in the tree, not the full text the user typed. Choosing an export folder that does not exist yet should produce only a warning: the wizard should still finish with OK, since the export creates the folder.

The tree panel's after-label-edit handler cuts `e.Label` to `AppInfo.MaxLabelLength` and assigns the result to `e.Node.Text`. Because the edit is not cancelled, the TreeView probably applies the typed label after the handler returns and overwrites the cut. The fix in the panel is to set `e.CancelEdit` when it shortens the label, so the node keeps the text the handler set. Limiting the edit box's length instead would mean reaching into the TreeView's edit control, so handling it in the event is simpler. To pin this down, the wizard test turns on `LabelEdit` and calls `BeginEdit`. It then fills the single TextBox that appears in `TreeView.Controls` with `MaxLabelLength + 5` characters, calls `EndEdit(false)`, and asserts the node text is exactly `MaxLabelLength` characters.

For the export folder, the test currently creates the folder before running the wizard and expects `ClickNext` to return 0, probably meaning no message box had to be dismissed. I will stop creating it up front. Both the folder and its parent are then missing, and the test expects one dismissed warning with `DialogResult.OK` still set. The test calls `GridRenderer.WriteReportFiles` directly rather than going through the wizard's export path, so it creates the folder itself just before that call. I still need to check that the cleanup in `finally` copes with the folder layout that results.